Building a Modbus-style request frame in the protocol server throws a NullReferenceException when a command is sent with no data payload, as happens for read requests. The header should be built with the data length counting only the fixed part. Also, the frame built on the other path should carry the real command byte instead of an empty two-byte field.

In both request-building paths, DataLength is computed as data.Length + 4. When the caller passes null for data, which a read-style command probably does, this dereference throws before the frame is even built. The simplest fix is to treat a null payload as length zero, so the field becomes 4 in that case. I could instead make callers always pass an empty array, but the call sites are harder to police than the builder. I'd rather make the builder tolerant and also check, in the full project, that nothing later in the method appends data without a null check of its own.

The second frame object, which sets only TransactionID, ProtocolIdentifier, CMD and UnitID, assigns CMD as new byte[2]. That is two zero bytes, not the command. Every other frame uses new byte[1] { cmd }, so this one is wrong both in width and in value, and it would shift the layout of whatever gets serialized after it. I'll make it match. A test should build frames with null data and assert a length field of 4. It should also check that the second frame's CMD is the single command byte.